In the monthly schedule view model, the local variable that holds the first monthly occurrence is named `schedules`. That is plural and misleading, because it holds one occurrence and not a set of schedules. Rename it so readers do not misread how Day and Occurrence get initialized.

The constructor takes `Schedule.MonthlyOccurrences.FirstOrDefault()` and stores it in a local called `schedules`. It then reads `Day` from it, falling back to `DayOfWeek.Sunday`, and `Occurrence` from it, falling back to -1. The name suggests a collection or a schedule object, which is confusing right next to the `Schedule` property. What it really holds is a single monthly occurrence entry, or null when none is stored. I'll call it `occurrence`. It shadows nothing in this scope. The property `Occurrence` differs only in case, and C# keeps the two apart, so `Occurrence = occurrence?.Occurrence ?? -1` still assigns the property from the local.

This is only a rename. The null-conditional fallbacks, the MonthDays filtering, and the WhenAnyValue rebuild stay exactly as they are, so behavior does not change. Nothing outside the constructor refers to the local. Existing tests should keep passing. A test that checks the Sunday and -1 defaults when no occurrence is stored would confirm the rename left the initialization intact.